The segment classes find the repetition separator by a bare position in the encoding-character array: `encodingChars[1]`. Every repeating field in FAC does this when it splits a field into items and when it joins items back with '~'. The other segment classes do the same. Nothing in the code says that slot 1 means "repetition separator", and the comments have to explain it each time. We want every such use to name its meaning, in FAC and across the other segments. Parsing and serializing must behave exactly as they do now, so existing messages still read and write the same.

In `FAC_Segment` the default constructor hands `SegmentParser` the array '^', '~', '\\', '&'. Slot 0 is component, slot 1 is repetition, slot 2 is escape and slot 3 is subcomponent. The parser's switch handles the repeating fields: facility address, contact person, contact title, contact address, contact telecommunication, signature authority and signature authority address. For each one it splits the raw field on `encodingChars[1]` and adds one data-type object per piece. The serializer walks the same lists. It appends `encodingChars[1]` before every item except the first, so A, B and C become "A~B~C". The single-valued fields, such as facility type and facility telecommunication, never touch the repetition character.

Nothing here is broken at runtime. The problem is that the literal 1 carries meaning only by convention, and a comment has to explain it at each site. If someone misreads the ordering and writes `encodingChars[3]`, the code still compiles and looks plausible, but it splits on '&' instead. A named index makes that kind of slip obvious in review. It also gives one place that states the ordering.

I'll use a named index, `REPETITION_SEPERATOR`, at every repetition site, keeping that spelling consistently. I won't introduce a separate char field or a helper such as `GetRepetitionChar()`. The array is still what callers pass in, and the segment constructors that accept a custom array still have to read the separator from it. Keeping the array access and only naming the subscript is the smallest change that keeps those semantics. The same pattern runs through the other segment classes: the one with supplemental service information, ROL, and the appointment-style segment with placer and filler contacts. It probably runs through more besides. They all get the same substitution so the codebase doesn't end up half converted. Before relying on the name, I still need to check where it is declared and that every segment class can see it. A shared base class is the likely place. Its value must be exactly 1, or every split and join silently changes.

The comments change with the code. In FAC, the constructor note and the serializer note now refer to the named index instead of "encodingChars[1]". The '~' examples stay, because they still describe the default array correctly. In ROL the doc comment gets the same rename, but it still tells callers to keep the repetition character in slot 1. That stays true as long as the constant is 1.

Edge cases are about behaviour not moving. An empty field string split on the separator still produces one empty piece. So the parser still adds one item built from "", as it does today, and I won't change that here. A field with no separator still yields exactly one item. The join only looks at whether `helpStr` is empty, so the first item is written with no leading separator, and that also stays as it is. A custom array that puts a different character in slot 1 is still honoured, because I'm only naming the index, not hard-coding '~'.

A test should pin the value of the constant to 1. It should also round-trip a FAC string whose facility address field holds several repetitions separated by '~'. The parse should give three `XAD_DataType` entries, and serializing should rebuild the same field text. A second case should use a custom encoding array with a different repetition character, to show that the split follows the array and not a literal. Similar round trips for ROL's person list and the appointment segment's contact lists would catch any site that was missed or wrongly renamed.